The replay model's naming has been tidied: the old generic map point kinds are now a single control-point kind, and per-vehicle health marks now expose the vehicle's own value while the maximum lives on the vehicle itself. The 3D replay view still refers to the old names, so it no longer builds. It should compile again and behave as before. Capture rings should still find neutral control points, and tank labels should still show current and maximum health, which go away once a tank is destroyed.

In the label-building part of the view, each vehicle's label gets its current health from marks.Health, set to null when the pose is destroyed, and its maximum from marks.Maximum. The capture-ring code collects map points whose kind is Base or Normal. baseOf resolves a capture state in three steps: first a Base of the same team and id, then a Normal point with the matching id, then any Normal point. Those member and enum names are gone from the model, so nothing here compiles.

The fix is a rename that keeps the meaning. Normal becomes MapPointKind.ControlPoint in both the filter and the two baseOf fallbacks. The ring-drawing code elsewhere in the view already treats ControlPoint as the neutral kind, in place of the old NeutralBase. For health, marks.Own is probably the current value. I take the maximum from vehicle.MaxHealth, as the tooltip path now does, instead of looking for a new maximum on the marks. The null-when-destroyed rule stays as it is. One thing I still need to check is whether marks.Own has the same type and nullability as the old Health, so that the label argument still accepts it.

Other files in the view get the same kind of rename: CritPart, ShotChargeKind, camera view mode and material mix names. Those need matching edits so the whole class builds. A test should check two things. First, a capture state with no matching team base falls back to a control point, either by id or by default. Second, a destroyed vehicle's label shows no health while its maximum still comes from the vehicle.